In PoolManager.SpawnHUDScore, the local variable holding the reused or newly made score label is named `pool`, though it holds a single PoolHUDScore and not the pool itself. Next to the `HUDScore_Pool` list this reads wrong. It should be renamed so the method is easier to follow, and spawning behaviour must stay exactly the same.

SpawnHUDScore walks HUDScore_Pool and takes the first label whose gameObject is inactive. If it finds none, it instantiates HUDScore_Prefab, parents it under HUDScore_Container with worldPositionStays false, and adds it to the list. Then it calls Init, Spawn and SetScore and returns the label. The local holding that one label is called `pool`, so lines like `HUDScore_Pool.Add(pool)` read as if a pool were added to a pool. I'll rename it to `hudScore` everywhere in the method. This is the same kind of naming cleanup the project is doing elsewhere, like `offset` in Point and `exitSides` in RollABallHelper.

While I'm here, I'll drop the `as PoolHUDScore` cast after Instantiate. Going by that `as` expression, HUDScore_Prefab is probably already typed as PoolHUDScore, so the generic overload returns that type and the cast does nothing. That is worth confirming against the field declaration. The loop, the `activeSelf` check, the SetParent call and the return value all stay as they are. Nothing outside the method sees the local, so no callers need to change. An existing spawn test, or a quick play check, should still show inactive labels being reused before new ones are made.